When a character is sent to a specific point with run_to(Vector2), it runs there and then jumps back to its home position as the run finishes. It should end at the point it was sent to, still facing the arena centre. The left-hand weapon is also never picked up, because the child object it is searched for under does not match the model's hierarchy, which is named "left". Separately, the attack, skill attack, dodge, hit and throw actions should have their state flags reliably set once the action starts.

When a fixed-point run ends, meaning m_runningTargetObject is null, the code stops the run animation, switches to idle, and snaps the transform onto m_vecHome before calling FaceToTarget on the origin. The old comment admits the problem: a run_to(Vector2) aimed at any other point still ends at home. The destination is already stored in m_vec2RunDest, so I snap to that and log it instead. For a run home this changes nothing, provided the run home sets m_vec2RunDest to the home position, which I should confirm. Runs that chase a target are untouched and still stop wherever the overshoot leaves them. I'll rewrite the comment to match.

The left weapon lookup walks every child Transform from GetComponentsInChildren and compares each name with "l_weapon". The hierarchy names that node "left", so goLeftWeaponGameObject stays unset. Changing the string is the smallest fix. The risk is that another child is also called "left", since the loop takes the first match and stops. I'll check the character prefabs for that.

In do_attack, do_skill_attack, do_dodge, show_hit and do_throw, the state flags (is_attacked, attacking, dodging, _hitting, is_throw_out, is_throwing) are set before onAttack, onAnimationEnd and onThrow are assigned. I suspect assigning a callback can have side effects. For example, a setter might fire or clear a pending end callback that resets those flags, which would wipe the state just set. I still need to read how onAnimationEnd and onThrow are implemented to be sure. Setting the flags after the callbacks, just before anim.SetTrigger, means whatever the assignment does, the action starts in the intended state. It costs nothing if the assignments turn out to be plain fields. I'll apply the same ordering to all five actions so they stay consistent.

A test should run a character to a point other than home and check that it ends exactly at that point, facing (0,0). A second test should check that a run home still lands on m_vecHome and a chase run does not snap. Further checks: goLeftWeaponGameObject is found on a model with a "left" child, and right after each of the five actions starts, its flag reads true.